The loading code in the GameCode namespace is hard to read and maintain. It is full of redundant explicit casts on lambdas and method groups, such as `(Predicate<ILoadingWork>)`, `(Func<string,string>)` and `new Action(...)`. It spells out `List<T>.Enumerator` loops by hand and copies delegates into temporaries to null-check them, which takes four lines per call. Nearby UI files have the same noise. I want this code rewritten in plain, idiomatic C# so that it is easier to review and change. Runtime behaviour must stay exactly the same: the listener callbacks, the completion order, progress averaging and the error paths.

In LoadingTask, `Ignore` wraps a lambda in an explicit `Predicate<ILoadingWork>` cast. `OnNameText` casts its transform lambda to `Func<string,string>`. The start and done paths copy `listener` into a local, null-check it, and then call `OnTaskStart` or `OnTaskDone`. The completion path walks `_works` through a `List<ILoadingWork>.Enumerator` inside a `using` block. `GetProgress` casts `_works.Count` to float, and `AddWork<T>` wraps a lambda in `new Action` and upcasts `work` to `ILoadingWork`. None of this changes the result. The compiler infers all of these delegate types and conversions, and `foreach` over a List already lowers to the same enumerator pattern.

My plan is to drop the casts, use `?.` for the listener calls, and replace the hand-written enumerator with `foreach`. I'm choosing these mechanical, behaviour-preserving rewrites over any deeper restructuring because the goal is readability and I don't want to risk the loading flow. A few details need care. `progressSum / this._works.Count` is still float division because `progressSum` is a float. When the count is zero the result is NaN, as it was before. In the completion path, `Complete` still runs on every work before `isCompleted` is set and before `OnTaskDone` fires. The listener `?.` checks the field directly instead of a local copy. That is fine on the main thread, as long as the code reading `listener` is not concurrent, and that is worth a quick confirmation.

The same cleanup applies to the other loading and UI files. The `isDone` lambdas in the task-wrapping work become plain lambdas with a `foreach`, and button listeners and `Subscribe` take method groups. In those files I have to keep the `(bool)` on `GameLoading.instance` and only drop the `(UnityEngine.Object)` step. The bool conversion still needs to go through Unity's overloaded operator so that a destroyed instance reads as false. Tests should check that `Ignore`, `GetProgress`, completion and the listener callbacks behave identically with and without a listener.